Perlin noise produces visibly wrong output for negative coordinates. Around zero the pattern mirrors or repeats instead of continuing smoothly, so terrain or textures sampled across the origin show a seam. Noise should stay continuous and consistent for negative inputs in one, two and three dimensions.

The interpolated noise functions (InterpolatedNoise1, 2 and 3) split each coordinate into an integer lattice cell and a fractional part, using a plain (int) cast and then x minus intx. A cast truncates toward zero. For -1.3 it gives -1, so the fraction comes out as -0.3 rather than 0.7. The interpolation then blends between lattice points with a fraction outside the 0 to 1 range. Also, every point between -1 and 1 lands on cell 0, and the noise mirrors around the origin. Flooring fixes both: cell -2 with fraction 0.7, as the interpolation assumes.

I'll use Mathf.FloorToInt on every axis in all three functions so they behave the same way. Positive inputs are unchanged, since floor and truncation agree there. Whole-number negatives such as -2.0 also agree. Very large magnitudes lose fraction precision either way. A test should check that the fraction always stays in [0, 1) for negative inputs. It should also sample just either side of 0 and of a negative integer and confirm the values are continuous there. Callers that rely on the old mirrored output still need a look.